After the window goes to the media player and comes back, the text area and the timeline stop responding. Comment clicks, click-to-play and click-to-pause in the preview area do nothing, and the material preview open and close events no longer reach the frame. Repeated trips can also leave the play/pause shortcuts (F6 and Ctrl+P) registered more than once. Every return from the media player should leave these handlers and shortcuts attached exactly once and working as before, so the user can keep editing without restarting.

UninitTxt and UninitTLine skip the init-flag check when nextState is Mediaplayer. They still go on to detach the handlers: the preview area events (CommentMouseLeftButtonDown, ClickToPlay, ClickToPause and the others) and the materialList PreviewOpening and PreviewClosed events. But nothing clears bIsInitTxt or bIsInitTLine after that, so the flags stay true. The comments say a later InitTxt returns at once when the flag is set, and InitTLine probably does the same. So on return from the media player the handlers are gone but are never attached again. That is the dead UI.

I could skip the detach when heading to Mediaplayer, but the flags and comments point the other way: detaching and then reattaching is the intended model. The simplest fix is to set bIsInitTxt = false right after the preview-area detaches, and bIsInitTLine = false right after the materialList detaches, before the PMBDataManager block. The early-return path for other states already runs only when the flag is false, so clearing it again does no harm. I also need to update both comments so they describe the new rule.

The shortcut registration creates new CommandBinding and InputBinding objects on every call, but UnregisterShortKey only removes the ones held in the fields. Calling register twice would leak the earlier bindings and double-fire the command. So before building new ones, if m_CommandPlay is non-null, I call UnregisterShortKey first. I should still check that UnregisterShortKey handles partly null fields. A test should cover leaving for Mediaplayer and coming back, then firing ClickToPlay and the material preview events to confirm each handler runs once. It should also register shortcuts twice and check that F6 invokes OnAccessKeyPlay only once.